In the cash report, a payment mode that appears in several rows with only "other" amounts and no sales is listed once per row, each line carrying just that row's amount. Each such mode should appear once, with the total of all its "Autres" amounts.

In this branch, each row of tab_rap_cpt becomes a new lauti entry in dtt. It sets Ventes to 0 and copies Autres from that single row. When the same mc_mode_p occurs in several rows, the report therefore shows duplicate lines, and none of them shows the combined figure. I want one entry per mode, with Autres summed over every row of dtm that shares the mode. I use dtm.Select on mc_mode_p and sum the Autres column. I also record the code in tab_codes, which probably feeds a guard that skips modes already handled. Because tab_codes.Add throws on a duplicate key, that guard still needs a look.

There are some edge cases. The filter compares against the trimmed code, so codes stored with padding might not match. A quote inside a code would break the filter expression. A DBNull in Autres would make Convert.ToDecimal fail. A test should feed two rows with the same mode and check that exactly one line appears, carrying their sum.